The comments above several tests in the workstation test class start with labels such as "Job 1." or "Job 2." These labels come from some earlier grouping of the work. They mean nothing to a reader of the test file, and they go stale as the tests get reorganised. The comments should describe only the behaviour each test pins down, so that every test reads on its own terms. No test behaviour should change.

Several tests in this class have a descriptive comment that opens with "Job 1." or "Job 2.". Examples are the monitor/file-server/web-server test, the PC report test, the backup-and-restore round trip, the refusal rules test, and the export confirmation test. The prefixes probably refer to a work breakdown outside the code. Nothing in the test names or assertions relates to them. A reader who meets "Job 2." has nowhere to look it up. The rest of each comment already explains the behaviour: what the backup refuses, and that export sends only on confirmation.

I will remove only the prefix and keep the sentence that follows word for word, including the continuation lines. The descriptions are accurate, so there is nothing to rewrite. I could instead replace the labels with region markers or test traits that group by feature. That would bring in a new grouping scheme that nobody asked for. The [Fact] names already say what each test covers, so plain comments are enough.

The only risk is missing an occurrence. The first hunk starts at line 68, so earlier parts of the file still need a look for any remaining "Job N." prefix. Other test files in the project may carry the same labels and should get the same cleanup. Since only comments change, no assertion, fact name or behaviour moves. The existing tests should pass unchanged, and there is nothing new to test.